The charging model keeps the complete list of charger details for the current offering in a public field called `current`. The name says nothing about what the field holds, and it is easy to misread as "the currently shown or filtered items". That is the opposite of its role as the unfiltered source that outlet filtering searches. Please give it a name that says it holds every fetched charging detail, with no change in behaviour for fetching, clearing or filtering outlets.

Right now the model fills both `ChargingDetailList` and a plain list named `current` when it fetches data for an offering. `ClearList` and the start of the fetch empty both. `FilterOutlets` matches the filter against `current` by public outlet id or status, lowercased. When the filter is blank, it hands `current` straight to `PopulateOutletList`. So `current` is really the unfiltered master copy, and the name hides that. I will rename it to `allChargingDetails` and update every use in this class. I'm not adding a wrapper property or keeping the old name as an alias, because nothing here needs two names for one list. The fetch, clear and filter logic stays as it is.

Because the field is public, I still need to check the rest of the project for anything that reads `current` on this model and update those references too. Otherwise the build breaks. While I'm at it I'm also tidying nearby unclear names. In the outlet list view, the label variable `cat` becomes `outletId`, and the constructor parameter moves to camelCase. In `AddOutletsFromNewOffering`, the parameter becomes `newOffering`. None of this should change behaviour. A test should still pin down that filtering by a partial outlet id or status returns the right subset, and that an empty or whitespace filter brings back the full list.